Deleting employees can currently be triggered by a plain GET. Visiting the Home/Delete URL with ids, or Employee/Delete/{id}, removes rows straight away. Any link, prefetch or crawler can do that. Deletion should happen only when the user submits the page's own form with its anti-forgery token, and a bare GET to those addresses should leave the data untouched. The job tests currently drive deletes with bare requests. They need to reflect the new rule: a GET must not delete, and a proper form post from the page still deletes exactly the chosen employees.

The controllers' Delete actions are moving to HttpPost with ValidateAntiForgeryToken. The job tests still treat delete as reachable by a bare call. J2 posts ids to Home/Delete without any token, and J11 simply GETs Employee/Delete/1 and reads the result. Both would now fail for the wrong reason, and neither proves that a GET is harmless. I want each test to first fire the old-style GET and ignore its response. J11 then loads the index and asserts Asha is still there. J2 goes straight to the post and expects the same surviving rows, which probably only holds if the GET removed no one. Each test then submits through PostBack using the hidden fields of the page it loaded.

PostBack was written for Web Forms. Its regex demands type="hidden" name="__x" id="…" value="…" in that exact order. A token emitted by an MVC helper probably has no id and may put the attributes in a different order, so it would not be picked up. I'm loosening the pattern to any name beginning with a double underscore, followed by a value in the same tag. That still catches view state and event validation for the Web Forms pages.

On the employee index there is probably one delete form per row, so the same token name appears several times. That is why I dedupe by field name before merging with the caller's fields. The explicit fields still override page fields of the same name, and repeated caller fields like two "ids" entries are kept, because the dedupe applies only to the scraped hidden fields.

Turning the delete link into a form changes its markup from an href to a form action. So J8's link check should match on the attribute value, `="/Employee/Delete/3"`, rather than insisting on href. The other links still satisfy the looser match. The tests should pin down three things: a GET leaves rows in place, a post carrying the page's token deletes only the chosen rows, and posting with no ids deletes nothing further.